Three places each keep their own field-by-field copy routine for ProductsDto: the catalogue service, the purchased-products cache service and the products view model. When a field is added to the DTO, one copy can easily miss it, and cloned rows then quietly drop data. I want one shared copy routine used everywhere, so all three stay in step and behave the same.

ProductsCatalogService has a private static Clone that copies ten ProductsDto fields. It uses this when returning cached items, so callers get fresh instances to set flags on, and when building rows that should not share instances with the shared catalogue. PurchasedProductsCacheService has a private Clone with the same body. ProductsViewModel has its own private CloneProduct, documented as a field-by-field copy so snapshots and pools never share instances with bound lists. Three copies of the same mapping will drift as soon as the DTO grows.

I'll keep the view model's CloneProduct as the single version, widen it from private to internal, and point both services at ViewModels.ProductsViewModel.CloneProduct. Then I'll delete their private Clone methods. Having a service depend on a view model type is a bit backwards. A neutral helper or an extension on ProductsDto would be cleaner, but this is the smallest change. Before the switch, I need to confirm that the view model's body copies the same ten fields, or the services' behaviour changes. A test should clone a fully populated DTO, check every property matches, and check the result is a distinct instance.